The Android app's analytics code no longer compiles against the current BBTCore library. The core profile and stage enums were renamed: hope type, four-stage type, marital status, partner status, child status and outpatient status. The code that builds the analytics custom dimensions still uses the old member names. The app needs to build again. The dimensions it sends must not change meaning: the same Japanese labels for mode, cycle phase, marital status, partner status, child and outpatient status. Otherwise reporting breaks or silently mislabels users.

This code builds a list of key/value pairs for analytics custom dimensions from the user's state, with the keys taken from resource strings. The mode dimension (dimension3) comes from the stored hope type. A switch on the four-stage type produces the phase label for dimension2. Profile fields produce the marital, partner, child and outpatient dimensions. Two helpers, GetMaritalStatusString and GetPartnerStatusString, turn enum values into Japanese text. Every one of these branches names a BBTCore enum member that no longer exists under that name. Other code in the project is already moving to the new names, for example SharedPreferencesManager's defaults, so this file is now out of step.

The fix I want is a straight mapping from each old member to its new counterpart, with every output string unchanged. Here is how I read the correspondences:
- Hope type: AVOIDPREGNANCY becomes BirthControl and PREGNANCY becomes DuringPregnancy.
- Marital status: Bereavement becomes Divorce, Engagement becomes Engaged, Married becomes Wedlock and Single becomes NonWedlock.
- Partner status: Existence becomes Have, Nooutcome becomes NoHave and Consideration becomes HaveSweetheart.
- "No answer" sentinels: None and Undefine both become Default.
- Yes values: "Alive" becomes Yes for ChildStatusCode and YES for OutpatientStatusCode. The casing differs between the two, so I have to use whatever each enum actually declares.

The four-stage names are the riskiest part. The new members are colour-named: StageBlue, StagePink, StageYellow and StageGreen. I'm mapping menstruation to blue, follicular to pink, and luteal and ovulation day to yellow and green, which both keep the "黄体期" label. That is probably right, but I need to check it against the FourStageType definition or its descriptions. A compile can't catch a swapped colour, and a wrong pairing would mislabel phases in every report without any error.

I'm not keeping the old names through aliases or an extra mapping layer. The core library is the source of truth, and the profile list adapter and the preferences manager are being moved to the new names at the same time. Comparing against the enums directly keeps this file consistent with them.

The main edge case is the "unset" sentinel. The marital and partner dimensions are skipped when the value equals the sentinel. The child dimension is skipped when the child status is unset. The outpatient dimension is always sent: anything other than the yes value reports "なし". SharedPreferencesManager now reads missing marital and partner values as Default. If Default has a different integer value from the old None or Undefine, values that users saved earlier will read back differently. That would change whether a dimension is skipped, so I want to compare the numeric values in the enum definitions. The same question applies to the hope-type fallback, which becomes Undefine, and to the mode branches.

Tests should call both helper functions once for each enum value and assert the exact Japanese string, with empty output for the default case. They should also assert that each four-stage value produces the expected phase label, and that each hope type sets or omits dimension3 as before. Finally, a profile with Default marital, partner and child values should produce no dimension7, dimension14 or dimension16 entries while still sending dimension17.